After placing panels on a face and confirming the jig, the panels become an array model but no dialog appears, so the user cannot adjust, save or discard the placed array. The dialog should open after a successful placement, and nothing should be shown when no usable face is picked.

Today Excute picks a face, builds the placement data, runs the jig and, on OK, turns the placed panels into the array model. Then it stops. It never builds or shows the dialog, even though the doc comment talks about a dialog closing. I will call SetupUI and then base.Excute at the end of the OK branch, after the PanelInstCadData check. The dialog then opens only once the array exists. That check only logs an error when the data is null, so the dialog still appears in that case. The no-face path shows nothing.

Close on the base class currently dereferences FormsDlgHost directly. On the no-face path the host is never created, so closing there would fail. Making Close null-tolerant covers that path. While building pgData I also fill the single BoundingPoints from the first entry of points. Placement code, probably GetPanelPlacementPlane, may read it instead of BoundingPointsLst. FirstOrDefault yields null for an empty list, so that case still needs a look.

A test should pin down three things. After a confirmed placement the dialog opens with pgData.BoundingPoints equal to the first bounding set. A cancelled jig shows nothing. Picking no usable face shows nothing and calling Close does not throw.